Printing the individual permit receipt from this form does not work as it should. The type value is handed to the report's print routine as text, but that routine probably expects Noe in its own form, so the call fails. The receipt should print with the right type.

At the end of this handler the code reads the person's name from cell 8 and, when cell 9 is not empty, uses it as the description. It then calls Classfrm.SFormRep.PrintParvaneFardiFish with the trimmed sAvarez, Noe.ToString(), the name, the second fee fields, the dates and the description. The ToString is the odd part. PrintParvaneFardiFish probably declares that parameter with the same type Noe already has, and probably not as a string. If so, passing a string either does not compile or sends the report the wrong kind of value.

The fix is to pass Noe as it is and leave every other argument as it is. I should check PrintParvaneFardiFish's signature to confirm that the parameter type matches Noe's declared type. No other file needs to change. A test should build the form and confirm that the receipt prints and shows the type that was chosen.